The greetings email from the report form doesn't work properly. The stored email password gets lowercased, so a mixed-case password fails to log in. Every recipient gets the standard SMS message, even the rows marked as wedding greetings, which should get the wedding message. The reply-to address also needs to be set the current way.

In cmdemail_Click I read EMAIL_ID and EMAIL_PASSWORD through SKPARAMCONTROL and wrap both in LCase. Lowercasing the id is harmless. Lowercasing the password changes the credential itself, so any password with capitals is rejected by the mail server. I'll drop LCase from the password and keep it on the id. The body is always TxtSMSmsg.Text. Each row of LsvAll1 carries a type flag in SubItems(14), so when that flag is "W" I'll use TxtWedMsg.Text instead. I could branch with If/Else around the assignment, but an IIf keeps it on one line next to the subject logic. If some row has fewer subitems, index 14 would throw, so that still needs a look.

mail.ReplyTo is the obsolete single-address property. I'll add TXTEMAIL.Text to ReplyToList instead.

Tests should pin down three things. The password goes to the credentials with its case unchanged. A "W" row gets the wedding text and any other row gets the SMS text. The reply-to list holds the entered address.